Buying cash from the shop opened inside a stage does not work as it does in the lobby. When a player with no cash taps a mine and accepts the continue offer, the game says cash is short and opens the in-game shop. A cash purchase made there should finish the way it does in the lobby: one request to the server, a "payment complete" message, and the new cash in the save data. This path matters because it is where a stuck player is asked to pay. It needs to work and to have test coverage.

The in-game shop dialog derives from the lobby shop. Its start-up runs Initialize_Start and stores the game scene, but it never sets the refresh callbacks m_FuncCash and m_FuncGameMoney. In the lobby, the shop's owner sets them so it can redraw its cash and gold labels. In a stage nobody sets them. The game scene shows no cash or gold, so nothing would. The completion step of a purchase probably calls these callbacks, so inside a stage that step probably breaks before the confirmation and cash update finish.

I could check the callbacks for null at each call site in the base shop, or have the game scene pass in real handlers. The game scene has nothing to refresh, so real handlers would do no work. Null checks would spread the fix across the base class and cover up the lobby's own wiring if it ever went missing. The smallest fix stays in the in-game dialog: after initialising, it sets both callbacks to empty delegates. A comment says why they are empty.

The existing purchase test needs to reach this path. After its gold purchase it now closes the shop, so the screen is clear. After logging in again, it opens the lobby shop and buys gold with BtnGold6 until the cash is used up. The loop assumes the remaining cash comes out even against that item's price. Next it enters Stage01 and clears the tutorial. It finds a mine by scanning the map for a tile with eMine and taps that tile twice, because the first tap is the free look. Then it accepts the continue offer, goes through the insufficient-cash box into the shop, and buys BtnCash2.

To check the outcome I record the log length just before the mine taps and look only at the log written after that. That part must contain the insufficient-cash message "캐시가 부족합니다". It must contain the completion message "결제가 완료되었습니다". The "< 210>" marker, which probably tags the purchase request, must appear exactly once. Finally, SaveInfo.m_nCash must equal GetAssStore(8).m_nBuyValue, which holds only if cash really reached zero first and the buy was credited once.